The editor UI test classes each carry their own copies of the same small helpers: reading a native string, raising a control's protected event, finding a child control, clicking a dialog's accept button, and answering the modal windows an action opens. The trigger editor tests are one such class. The copies have drifted apart, so a fix to one doesn't reach the others. I want the trigger editor tests to use the single shared set of helpers the other editor tests use, with each test keeping exactly the modal-answering behaviour it has today.

Today this test class defines its own S for native strings, Raise for a control's protected On<event> method, a recursive Find<T>, and an Answer that polls with a 50 ms timer. That Answer picks the topmost visible modal form and skips it only when it is the same form as last time, so a window is answered again when it comes back on top after another. It records the form's class name and posts the step with BeginInvoke, and if a step throws it closes the window. Ok clicks the AcceptButton directly. The same helpers, with small differences, are also being moved out of the map-menu and dialog-editor tests into one shared static class that the test files import with `using static TestUi`.

The shared class offers two ways to answer dialogs. The plain Answer runs steps synchronously and records window titles, and that would change what these tests check. So I keep the local Answer name and its signature, and make it call AnswerPosted with once set to false and OnError.Close. That matches the current behaviour. A window is answered again when it is on top once more after another. A failing step closes its window. The result is a list of class names, so the assertions on it still hold. The map-menu tests use the same helper with once set to true and OnError.Throw, which is why the options exist and why I don't simply share one default.

The local S, Raise and Find go away, and call sites like the Raise(v, "OnClick", …) in the click helper and the Find calls in Type and Number resolve through the static import. Ok calls the shared Accept instead of casting AcceptButton itself. I should check that Accept still performs the accept button's click, because several steps rely on it. The local Answer is a class member, so it takes precedence over the imported one of the same name and there is no ambiguity.

The existing trigger editor tests are the check. They should pass unchanged, including the cases where a step opens a further modal window that must get a later tick. If a sequence's recorded class names or its repeat answers change, the flags passed to AnswerPosted are wrong.